When the local player's scorpio is swapped in for the online copy, three things break. Cannon shots are never played on the other clients. Dying while carrying the flag does not drop it. Team respawns after a side change do not reach the local health. All three should work for the swapped-in copy just as they do for the original.

When a new scorpio is wired to the online dummy, the code points LocalHealth's LocalDummy and ParentDummy at od and sets LocalCannon.Dummy. It also sets the FlagHolder's holding point. Nothing else is linked. LocalCannon keeps its own photonView, so the shot RPC never goes out through the copy's remote cannon, which is the one the other clients would play. The health has no LocalHolder, so a death cannot drop the carried flag. The Team has no LocalHealth, so moving sides probably cannot trigger the respawn.

The fix is to take the view from the CarriageCannon under od.NotLocalThings, using GetComponentInChildren with true because that object may be inactive. The holder link is set only when both ends exist; the team link is set whenever the Team exists. The remote-cannon lookup assumes every copy has that child and a PhotonView on it. The test fixtures need that child built for the lookup to work. Tests should check three things: RPCCannonShot is sent on the remote cannon's view, RPCDroppedFlag goes out on death while carrying, and RPCRespawn goes out after a team move.